The reader page still points at the old utility library for the site link, the language list and the application name in its message boxes. The rest of the application has moved to the BrineRix library, and the user's first language is now stored as that library's language type. As a result the reader page no longer builds, or no longer matches the stored language. The reader page should work against the same library again. The voice button should still show the right voice for each first language, and export messages and the site link should behave as before.

Today P_Reader calls ModelUtilitys.Utilitys three ways. The link handler opens Utilitys.OSweb. The load handler switches on MyFirstLanguage1 against Utilitys.nlanguages members to pick a voice name for Button2. The export handler titles both of its message boxes with Utilitys.OSName. In mAlvodor, MyFirstLanguage1 is now declared as BrineRix.SearchEngine.nlanguages with a default of Sinhala, and the other modules are moving their enum cases the same way. So every case in P_Reader's Select compares against a different enum type than the variable. Leaving it would at best be a type mismatch and at worst stop compiling once the old library reference goes.

The fix is to point all three uses at BrineRix.SearchEngine: OSweb, OSName and nlanguages. The enum member names are not a straight copy, though. The new enum spells three of them differently. France becomes French, Korian becomes Korean and Teligu becomes Telugu. The remaining members I use (Spanish, Sinhala, English, Tamil, Arabic, Chinese, German, Hindi, Indonesian, Italian, Japanese, Urdu) keep their names. I need to check each case against the new enum rather than search-and-replace the qualifier. Otherwise the three renamed ones would simply fail to resolve. A more dangerous outcome would be if they silently matched something else.

The voice strings assigned to sel must not change even where they carry the old spellings. "Alvodor Speak (France, Male)", "(Korian, Male)" and "(Teligu, Male, India)" are probably the names of the installed voices. Correcting them here would break the lookup that uses Button2.Text. Only the enum identifiers get the new spelling. I also leave the Japanese case pointing at the English US voice and the doubled OkOnly style alone. They are separate questions worth their own look, not part of moving libraries.

I could add an Imports of BrineRix.SearchEngine at the top, as the new main form does, and write bare nlanguages.Spanish and so on. I prefer the fully qualified form here. It matches how mAlvodor and the on-screen keyboard module now spell it. It also keeps the change to this file a pure substitution, and it avoids any ambiguity with members that SearchEngine might expose under short names.

Behaviour at the edges should stay as it is. A first language with no case leaves sel empty, so the button shows no voice name. That is documented in the existing comment and is kept. The export path still exits quietly on a False result from WEngReader.ExportReadEnglish. It still shows a message titled with the application name on an exception. WEngReader itself is now a BrineRix.EnglishReader in mAlvodor. I still need to confirm that its ExportReadEnglish keeps the same signature, taking the text, nSPvol and nSPrate and returning a Boolean. I also need to check that OSweb and OSName exist on SearchEngine and are accessible the way this page uses them.

A test should set MyFirstLanguage1 to each handled language, load the page, and check that Button2.Text equals the exact voice string. That matters most for French, Korean and Telugu, whose enum names changed while their strings did not. A value with no case should give an empty button text. The export failure path should raise a message whose title is SearchEngine.OSName. A quick manual check that the link opens the same site address as before is also worthwhile.